When the drive disconnects, the relock should run on each device in the tree that actually offers it. Today it always runs on the plug-in's own device, so devices that offer it may not be relocked. The disconnect also looks up the main device under a fixed "ATV12" domain, which breaks for any other domain.

The disconnect walks the device tree recursively. At each level it checks whether the visited device has the "Nano3ProtectionRelock" service, but then calls it on this.currentDevice, not on the device it just checked. The comment even describes this as intended. As a result, the check and the call target different devices. Devices that offer the relock are probably never asked, and the plug-in's own device may be asked several times. I will call the service on the visited device. That keeps the existing guard meaningful, and the recursion covers sub-devices.

The main device that receives the motor flags is fetched under a hard-coded "ATV12#SystemDeviceModule…" path. I will build that path from kernel.DomainId so it works in the test host too. For the test, I register a small recording service named "Nano3ProtectionRelock" on host.Device. The test should then pin that AfterConnectedMode returns no errors, calls the relock exactly once, and still clears the forcing and motor states.